Many server-response callbacks give a local a throwaway value such as string.Empty right before passing it as an out argument, for example to ResponseCodeUtil.ResponseCodeMes. That value can never be read, and it misleads readers and triggers analyzer warnings. The declarations should carry no pointless initial value.

In this file, the SCLevelUpUnit and SCBuy callbacks both declare returnMes = string.Empty and then pass it straight to ResponseCodeUtil.ResponseCodeMes as an out argument. C# requires the callee to assign an out parameter before it returns, and nothing reads returnMes before that call. So string.Empty is overwritten every time. It suggests a default that never takes effect and draws "value assigned is never used" warnings.

I'm dropping the initializer and leaving a plain declaration, and behaviour does not change. I could use an inline out var instead. I'm keeping the separate declaration because it is the smaller edit and matches the style of these callbacks. The same pattern shows up in other handlers: chat errors, open box, gift exchange, skin and phiz changes, and the login flow via scMsg.ResponseCodeMes. It also covers a bool isNew passed to ChatManager.GetAllHasNew. I'll apply the same edit there. The compiler confirms each site, since removing the initializer only compiles when the variable is definitely assigned.